On the PeakStore page, Add Photo sometimes stays unavailable after monitoring is switched on with Activate, even though the values are showing. It seems to depend on when the user taps: tapping while the app is polling the station for sensor values leaves the button stuck. Our tests always tap Activate at a moment that avoids this, so they pass while real users hit the problem. Add Photo should become available once monitoring is on, whenever Activate is tapped. The tests should reliably reproduce the unlucky timing so the fix stays in place.

The test helper MonitoringPhone opens a phone on the PS-ONE page, taps Activate and waits until "Vibration B Current:" is followed by a digit. When the tap lands is left to chance. In practice it probably falls between polls, when the view model is idle, so the whole state change after Activate goes through cleanly. A user can tap at any moment, though, and the interesting case is a tap while a GetSensorValues poll is running.

In the view model, the poll's completion path runs a UI-thread block that calls NotifyCanExecuteChanged on StartStopMeasureCommand, ActivateCommand and DeactivateCommand, but not on AddPhotoCommand. My reading is that if Activate changes the state while a poll is in flight and already past its settling check, that block is the only refresh that follows. Add Photo's CanExecute then stays stale until something else happens to notify it. The fix in the view model is to notify AddPhotoCommand alongside the other three. I still need to check whether other places that refresh the command set also leave it out.

For the tests I want this timing to be deterministic instead of random. The station already keeps a Log that the tests read, so the helper can take the Station and wait until its Log ends with "GetSensorValues", meaning a poll request has just arrived, and only then tap Activate. I prefer this to a fixed sleep, which would only move where the tap lands without tying it to a poll. I also prefer it to adding a test hook inside the app, which would change production code just to steer the timing. The loop checks every 5 ms and stops after 5 seconds. If no poll shows up within that time, the helper taps anyway, so a slow station makes the test weaker rather than hanging it. I will write the doc comment so it says plainly that Activate is deliberately tapped during a poll.

Every caller has to change to pass its station: the pam-off test, both measurement tests, both AddPhoto tests and the theme test. Each already creates the station before the phone, so the argument is available. The window is narrow because the log only ends with that entry until the station records the next request. The 5 ms polling should usually catch it, but it is a best effort and not a guarantee.

What the tests should pin down is that after Activate tapped mid-poll, the page still settles with values showing and Add Photo works. AddPhoto_SendsThePhotoWithItsTypeAndDescription is the one that should fail without the view-model notification and pass with it. The other tests should keep behaving as before, now under the harder timing.